After the update to the newer RenviRio file-operations and datalog library, the web service controller for device file operations no longer builds. The file service calls, their results, the cancellation error name and the datalog error codes have all changed. Listing, downloading, zipping, datalog CSV export, uploading and removing files should work again. Each file's reported error code should mean the same as before, and failures should carry useful notes. The CSV result should also name the right corrupt datalogs when some downloads failed, and it should report every datalog problem, not just one.

The controller calls the file service in six places: listing, single download, zipped download, datalog export, upload and remove. In each place it still treats the result the old way. GetFiles iterates `devicefiles.Item2` from a tuple. The read, write and remove calls assign their return value straight into `file.ErrorCodes`. RemoveFileAsync and ListDirectoryAsync are called without a token. The updated library changes all of this. Listing now takes a CancellationToken and returns an object whose `Listing` may be null. Read, write and remove return a FileServiceResult with a nullable `LocalResult` and a readable `ToString()`. The enum value `Cancelled` is now `Canceled`. The codes the web models use, such as ReadSuccessful, CannotProcessFile, NoDataToProcess and Failed, now live in the library's FileOperationsErrorCode.

I don't want to repeat the same conversion at five call sites, so I'll add one private helper. It takes the model, the service result and the code that means success for that operation. Reads keep reporting ReadSuccessful, because the datalog path and probably the client compare against it. Writes and removes report Success. A null LocalResult becomes Failed. When the outcome isn't the success code, the helper puts the full result text into `ErrorNotes`, so the caller sees why it failed and not just a bare code. Listing and remove get `CancellationToken.None`, which matches their current behaviour of not being cancellable. A null listing becomes an empty list, so GetFiles returns nothing instead of throwing.

The datalog CSV path has a real bug. CreateCsvFileOperationsModel indexes `files[i]` by the parser's StreamResults. It is passed `sortedfiles`, but only files whose read returned ReadSuccessful are added to `streams`. So if one read fails or is canceled, every later corrupt file is reported under the wrong name. The existing comment even says the two lists only line up when every read succeeds. I'll keep a second list of the models that were actually added to `streams`, in the same order, and pass that list in. Since `sortedfiles` is shifted, filtering it by error code afterwards would be the fragile choice. Building the list while adding streams keeps it aligned by construction.

DataLogError now looks like a set of flags: None, CorruptData, BackfillErrorPowerCycle and BackfillErrorParameterIDNotFound. That is probably how the library can report more than one problem at once. A switch on exact values would drop combined cases, so I'll test each flag with HasFlag and append each note in turn, with any flag giving CannotProcessFile. I won't call HasFlag with None, because it is always true. The None case is an equality check and simply leaves ReadSuccessful in place. Per-stream results also get HasFlag(CorruptData), so a stream that carries only a backfill flag isn't listed as corrupt.

Beyond this file, a few related spots need the same renames. Another controller refers to the Wifi TcpDeviceConnection by full name, and an unused Jca.Cloud.Files import goes. The service startup switches to the renamed PlatformSocketType values, Linux and Console. The extra enum members the web models rely on are added to the library's FileOperationsErrorCode. Any other use of `Cancelled` or the old DataLogError names in the web project still needs a look.

Tests should cover these cases. A datalog export where the first file's read fails and a later file is corrupt should name the later file. A result with both CorruptData and a backfill flag should produce both notes. A null LocalResult should give Failed with notes set. A successful read should give ReadSuccessful with no notes. A null listing should give an empty list.